The camera follow, sound, and track-activation scripts carry small bits of dead or redundant code: a variable that is set to zero and then overwritten at once, pointless casts, and distance locals that are computed but never read. Clean them up so the logic reads clearly, while behaviour stays exactly the same.

In CameraFollow2D's update path, SizeDistance is declared as 0 and then assigned on the very next statement from startSize plus half the absolute velocity magnitude of the target's Rigidbody2D. It is then raised with Mathf.Max against startSize plus the Vehicle_CS TerrainDistance. The zero initialiser is never observed, so I fold the declaration into the first assignment. The Max step stays where it is, and so do the zoom formula and its comment. I am not touching the repeated GetComponent calls here. Caching them would be a separate change with its own lifetime questions.

The sibling cleanups follow the same idea. The explicit float cast on GetRpm is probably redundant, but only if GetRpm already returns a float or the division by a float literal promotes the value anyway. I still need to confirm its return type. In BlockDistanceEnable_CS, carDistBehind and carDistFront are never read. There is nothing new to test. Existing camera zoom and sound pitch behaviour should stay numerically identical.